A few spots in this controls code carry redundant casts. Each element of the object arrays passed to FrameworkException or to Dispatcher.BeginInvoke is cast to (object), and the null check in the try-get template helper casts instance to T. The casts add noise and draw analyzer warnings. The code should read cleanly with the same behaviour.

Today GetTemplateChild<T> builds its FrameworkException format arguments by casting name, this.GetType().Name and typeof(T).Name to object inside new object[] initializers. The property-change marshalling through Dispatcher.BeginInvoke does the same with name. All of these values are strings, so the implicit reference conversion to object already applies and the casts change nothing. In the try-get wrapper, the result is already held in instance, and it is compared to null through a (T) cast. Since instance probably is already typed T, the cast does nothing. Comparing a generic to null is legal either way.

I'll just drop the casts and keep the array sizes, the argument order and the format resources as they are, so the messages come out the same. I'd rather not rewrite the initializers into params-style calls, because that would change more lines than the cleanup needs. I still need to check that instance really is declared as T. No other file depends on this. A test should confirm that a missing template part and a wrong-typed part still give the same message text, and that the try-get method still returns false when the child is absent.